In ShiftGame, the local names timeZone and number hide what the values actually are: the scaled elapsed time and the count of game steps owed. That makes the timing loop hard to read and easy to misuse. The locals should be renamed to say what they hold, with behavior unchanged.

ShiftGame reads the shift timer's elapsed milliseconds and converts them to seconds. It scales that by Runtime.timeFactor, adds the carried-over Runtime.timeOverflow, and restarts the timer. That sum is named timeZone, which suggests a geographic offset, not an interval. It is then multiplied by Constants.GAME_SPEED into number, which is really a fractional count of update steps. The fractional part goes back into timeOverflow. The loop runs Background.UpdateBackground and Obstacles.UpdateObstacles once per whole step, decrementing as it goes. Renaming these to elapsedTime and steps makes the accumulator pattern readable.

This is a pure rename. The arithmetic, the floor checks and the loop stay exactly as they are. I am not touching the redundant outer if or the truncate-versus-floor mix, because that would risk changing timing. The same vague names (td, helper) appear in Background, Obstacles and Show, so I give them descriptive names too: row, column, roll, color. Existing behavior should still hold: the number of updates per call and the leftover overflow must not change.